The country fight countdown shows the remaining time without saying what it counts down to, so before a battle the timer reads as bare numbers. Pre-battle countdowns should read as "time until the fight starts" (后开战). Separately, chat messages arriving during a timed chat rotation break its pacing.

In the state handling before the countdown starts, one branch clears timeTie to an empty string, and the other branch leaves timeTie untouched. That means it either keeps stale text or stays blank, and UpdateCountryFightTime probably appends timeTie to the remaining time. I'll add an else branch that sets timeTie to the colored suffix "([ffa800]后开战[-])", so the not-yet-started case reads as the time until the battle begins. Setting it before CancelInvoke/InvokeRepeating means even the first immediate tick shows the suffix. I still need to check how UpdateCountryFightTime concatenates it.

In UpdateChat, a new message is shown right away whenever labelChat.text is empty. But AddChatByTime probably cycles messages on a timer and may clear the label between entries. In that gap, an incoming message jumps in directly and the rotation goes out of order. I'll also require !IsInvoking("AddChatByTime"), so the direct display only happens when no timed rotation is running. A test should check both the suffix before the fight and that chat waits while the rotation is active.